The reports tests build their own test host through a private helper that creates a host with seeded samples and signs in as admin. Other sales tests already have a shared way to start a ready-to-sell host, so the reports tests keep a second, drifting copy of the same setup. I want the reports tests to start their host through that shared business-test entry point, so a future change to how a selling host is prepared applies in one place. The five report tests should keep their current assertions and still pass unchanged.

Right now `ReportsTests` has a private static `HostAsync` that calls `TestHost.CreateAsync(seedSamples: true)`, then `SignInAsAdminAsync`, and returns the host. Every fact in the class opens with `await using var host = await HostAsync();` and then sells, buys or records expenses against sample codes such as SKU-9016, SKU-9017, SKU-9021, CUS-001, CUS-003 and SUP-003. None of that setup is specific to reports; it is exactly what any test that wants to ring up sales needs.

The business tests already expose `SellKit` in the `RalteRel.Tests.Business` namespace with a `StartAsync` method that starts a host ready to sell. Keeping a private copy here means two definitions of "a host you can sell from", and if the shared one gains a step later (an open cash session, a default warehouse, different seeding), the report tests would silently diverge and might start failing for reasons unrelated to reports. So I'll drop `HostAsync` and call `SellKit.StartAsync()` in each of the five facts, adding a `using RalteRel.Tests.Business;` directive. I considered keeping `HostAsync` as a thin wrapper forwarding to `SellKit.StartAsync`, but that just preserves an indirection with no added meaning; calling the shared entry point directly makes the dependency obvious to a reader.

The real risk is equivalence. I still need to check that `SellKit.StartAsync` seeds the same sample data and signs in a user with the rights these tests rely on, since the report facts depend on particular product, customer and supplier codes and on the signed-in user appearing as cashier in the top-products/cashier split. If `StartAsync` does extra work, such as pre-selling something or opening a session that records cash, that could shift the daily totals, the top-customer ranking or the stock-on-hand figure. The stock test reads the current on-hand quantity before buying, so it tolerates prior movements, but the daily sales sums and the aging bucket checks are compared against the invoices the test itself creates and could be sensitive to any pre-existing confirmed invoices for today.

Nothing else in this file should change: `SellAsync`, `BuyAsync`, `Today` and `TodayRange` stay as they are, and they take a `TestHost`, so `SellKit.StartAsync` must return that same type for the calls to compile. Disposal still goes through `await using`, so the host lifetime is unchanged. I'll also want a quick look at whether `ReportsTests` and the business tests share any xUnit collection or fixture assumptions, though each fact builds its own host, so isolation probably holds.

The tests themselves are the pin: daily sales per payment method, top products with margin and cashier cash split, stock valuation and low stock, top customers with the 30-day aging boundary, and expenses by category within the range must all still pass with the shared host. If any of them shifts, that tells me `SellKit.StartAsync` is not equivalent and the difference needs resolving there rather than re-forking setup here.